Two spots in ProtoInput use local names that say nothing about what they hold. In sub-item handling the saved outer block end is called `num`. In the stream-reading routine the growable read buffer is called `array`. This makes the block nesting and the buffer growth harder to follow and review. Rename these locals to descriptive names and leave behaviour exactly as it is.

In the sub-item path, once the length is checked against `available`, the code stores the current `blockEnd` in `num`. It then narrows `blockEnd` to `position + len` and returns a SubItemToken that carries the old value. That saved value is the enclosing block's end, which is later restored when the sub-item finishes, so `outerBlockEnd` says exactly that. In the stream reader, the branch that does not know the length up front reads into a 4096-byte array. Whenever the array fills and another byte is available, it doubles the array, copying the contents with Buffer.BlockCopy and placing the extra byte with Buffer.SetByte. At the end it trims to `max` unless the array is already exactly full. That array is a working buffer, so I'll call it `buffer`.

This is a pure rename of locals, so no signatures, no callers and no other files are involved. I'm deliberately not touching the growth logic itself, including the one-byte peek that decides whether to grow. Mixing a rename with logic edits would make the change harder to verify. I only need to check that every use inside the else branch and the sub-item case is renamed consistently so it still compiles. Existing tests should pass unchanged. It is still worth having tests that cover a stream longer than 4096 bytes, one of exactly 4096 bytes, and nested sub-items that restore the outer block end.